The player script for multiplayer repeats the same two-step pattern every time it plays a one-shot sound. It fetches the AudioSource into a local variable named `audio` and then calls PlayOneShot on it once. This happens on reload, on the first reload prompt, on jam, on the knife swing and in the Shoot RPC. The temporary variables add noise and reuse a name that can shadow other members. Those calls should become direct one-liners. Sound behaviour stays exactly the same, since this is part of a wider cleanup of needless temporaries across the project's scripts.

Each site in MultiPlayer that plays a sound does the same thing. ReloadBullets, the reload-start path that calls EnableReloadSlider, the main and sub weapon fire paths when the bullet count is zero, the knife swing and the Shoot RPC all declare `AudioSource audio = GetComponent<AudioSource>()` and then call `audio.PlayOneShot(...)` with ReloadSound, ReloadFirstSound, JamSound, NifeSound or PlayWeaponAudio. The local is never used again after that single call. It only adds a line and a name, and `audio` is a name that older Unity versions also expose as a deprecated Component property. A local with that name shadows the property and may draw compiler warnings.

The plan is to inline each one as `GetComponent<AudioSource>().PlayOneShot(clip)`. I could instead cache the AudioSource in a field during Start or Awake. That would save repeated lookups, but it changes initialization order and lifetime, for example if the component were added later or swapped. That is more than a pure cleanup should do. The other scripts being tidied in the same pass take the same approach: GOD's bot teardown, PhotonGameManeger's spawn position, and the redundant `.gameObject.transform` hops in EnemyAI and PregnantZombie. Each just folds a single-use temporary or a needless hop into the expression, so inlining keeps this file consistent with them.

Behaviour should be identical. GetComponent is still called exactly once per play, as before. If the component were missing, both the old and new forms throw a null reference at the same point. In ReloadBullets the two branches each declared their own `audio` in separate blocks, which was legal. Inlining removes both declarations with no scoping issues. In the Shoot RPC the clip still comes from the sender's weapon types through getSubWeaponAudio or its main-weapon counterpart. Only the final play call changes, so the per-client sound choice is untouched.

There is nothing else in this file to adjust, because no other code refers to these locals. There is no automated test harness for this MonoBehaviour that I know of, so verification is manual. Reload, the first reload prompt, firing an empty main or sub weapon (jam), the knife swing, and a networked shot heard on a remote client should each still play their clip once.